Some officers in a save carry a rank of -1, and the editor does not handle this value properly. When a negative 32-bit value goes through the save writer, the bytes that come out are not the two's-complement form that the reader expects. So a rank of -1 does not come back as -1 after saving. Officers with a -1 rank should load, show and save without their rank changing. The test sample save should contain such an officer so the form tests catch any regression.

The 4-byte writer in the main project stores the low byte and then moves to the next byte with `data /= 0x100` before each `% 0x100`. This works for non-negative values. For negative ones it does not, because integer division truncates toward zero. With -1, the first byte comes out as 0xFF, the division leaves 0, and the remaining three bytes are written as zero. The stored value is then 255, not -1. I plan to use an arithmetic shift, `data >>= 8`, in its place. The sign carries through, so -1 becomes FF FF FF FF. Any other negative value also gets its correct two's-complement bytes. The `% 0x100` followed by a byte cast still gives the right low byte, because in the default unchecked context a negative remainder such as -1 converts to 0xFF. Positive values such as the 10000 in the comment come out exactly as they do now.

On the test side, the helper `Officer` class feeds fixed values into the `ReadData` map. `ReadData.RANK` is hardcoded to 7 there. I will add a `Rank` field that defaults to 7, so every existing officer stays the same. In `Sample()`, the second officer, the one whose id is above 65535, gets `Rank = -1`. I will also update the doc comment on `Sample()` so it lists this feature of the sample, as it already does for the others.

The form test should check that after the sample loads, the selected general's `RankValue` equals `(Rank)(-1)`. That means the loader keeps a negative rank rather than clamping it or crashing. I still need to check how the rank enum and any rank combo box or list cope with a value that has no named member. A save-and-reload check on the same officer would also be worth adding, since that is where the writer fix actually shows.